The resource loader caches textures and materials by bare file name only. Two assets with the same name in different Resources folders therefore collide: the second request returns the first asset. Separately, loading a set of audio clips in which a name appears twice, or loading the set again, makes the loader fail. Each asset should be cached under its own path, and reloading clips should not error.

Today LoadTexture and LoadMaterial first check m_textures and m_materials by name alone. They then load with Resources.Load(path + "/" + name) and store the result under name. The lookup key ignores the folder, so "UI/icon" and "Items/icon" share one cache slot, and the caller quietly gets the wrong asset. The fix is to use the same path + "/" + name string for the lookup, the fetch and the Add. Then the key matches exactly what was loaded. I keep Add in these two methods. The ContainsKey guard comes before it, and a key collision there would point to a real logic error.

In the audio clip loop, m_audioClips.Add(obj.name, obj) throws if a clip name already exists. That can happen when the same set is loaded twice, or when two loaded objects share a name. I switch to indexer assignment, so the last clip with a given name wins and nothing throws. Other code that reads m_textures or m_materials by bare name, such as an unload or lookup helper, probably needs to move to the path-qualified key too, and I'll check for it. A test should load two same-named textures from different folders and expect two distinct assets. It should also load a clip set twice without an exception.